On a settings page, entering a Baby Minimum DOB later than today and pressing Save does show the error "Baby Minimum DOB cannot be later than Today's Date". By that point, though, the future date has already been written to the database. The refusal only stops the cache and session from being refreshed, so the bad value stays stored and takes effect the next time settings load. A future minimum should be refused before anything is saved, and the stored value should stay as it was.

Right now Save() runs settingsList1's save first and shows ErrorMessages if that fails. Only after that does it read Baby_Minimum_DOB back through Session.Facility.Settings.RequestSettingValue and compare it, cut to the start of the day, with today. A later date gets the error and returns false, which leaves the in-memory snapshot untouched. The check is in the right place to protect the cache but in the wrong place to protect the database. The list has already written the value, so a reload or another session picks up the rejected date.

The fix is to run the date check before the list saves anything. The value to check is what the user typed, not what is stored, so I need a way to ask the list for the entered value of a setting by its display name. That becomes a small EnteredValue lookup on the settings list. It walks AllSettingsEntries and returns null when the page does not show that setting. When it returns null, I fall back to the stored value through the same RequestSettingValue call as before, so pages without the field still go through the same check. The comparison stays as it is, both sides at the start of the day with a strict "> 0", so a minimum of today passes and only a later day fails. Returning false early still leaves the snapshot alone and the pending change reported. I could have the list itself refuse the value, but that would spread one page rule into the generic list.

A test should open the facility's Other page and set the Baby Minimum DOB picker a month ahead. It should dismiss the modal error and call btnSave_Click. Then it rereads settings from a fresh connection and asserts the stored value is unchanged. Cleanup should delete any future row the page did store.